Putaway in the handheld app does nothing useful. The service calls that look up serials from read tags, receiving, discrepancy or delivery orders, and bins from a scanned rack and level are missing or return empty results. The shared batch submission that should post to the server sends nothing and reports an empty reply. An operator should be able to read tags, or pick orders, and see which serials are valid. Tags the server does not know should be set apart. Confirming a bin should move the valid serials there and report how many were put away.

Right now the service has no putaway calls at all. GetMultiDeliveryOrderSerials takes its orders as a single string and just returns a fresh JsonItemSerialResponse. The private BatchFunction, which every write operation funnels through, ignores all of its many parameters and returns a new ResponseMessage. So whatever a putaway screen does, lookups come back empty, and a submission never reaches the server while still handing back an empty reply. That explains why putaway is dead end to end.

For the reads I want one private generic helper, Fetch<T>, constrained to JsonBaseResponse with new(). It executes the request on restClient. On OK it deserializes case-insensitively into T. On any other status it sets Success to false with the response's ErrorMessage, and on an exception it does the same with the exception message. I could copy the try/catch into each method, as the other regions probably do, but there are six of these calls, and one helper keeps the failure shape identical. On top of it go GetSerialByEpcList, GetMultiReceivingOrderSerials, GetMultiDiscrepancyOrderSerials, GetBinLocationByLoc, GetSerialByLoc, and a real GetMultiDeliveryOrderSerials. The list-based calls put the flags in the query string and send the list as the body under the V2/Dorvanix routes. The by-location ones pass the signed-in warehouse's WarehouseId from GlobalVariables.LoginAuth.Location. GetMultiDeliveryOrderSerials changes from a string to List<string> to match its siblings, so every existing caller needs a look and has to be updated.

The three writes, UpdateSerialBin, UpdateDeliveryOrderSerialBin and UpdateDiscrepancyOrderSerialBin, go through BatchFunction with the "Putaway" controller plus the serial list and bin code. Rather than one request builder per operation, I make BatchFunction build a single dictionary body. It holds the warehouse location and every named argument, then filters out null values before posting to "V2/Dorvanix/" + controllerKey + "/" + apiKey as JSON. This keeps each endpoint seeing only what its caller supplied, and the other batch operations start working too.

One catch is that the value-typed arguments, such as isNew, isPalletize, qty, are never null once boxed. So they always go in the body with their defaults, and the server has to tolerate that. BatchFunction stays synchronous and uses restClient.Execute, so the async wrappers simply return its result. Status and exception handling mirror Fetch, because callers already read Success and Message. I also need System.Linq for the Where/ToDictionary filter.

Around this, the putaway flow needs a bin-scan page that turns rack and level into a location, asks the server for the bin, and signals through a task whether a bin was confirmed. The RFID view model base probably needs a static connection flag and the current DeviceModel so pages can decide which reader to drive. The putaway page itself, probably fed a bin like "R01-2", has to separate InvalidSerialNos from the valid serials before confirming.

The test that matters starts with a quantity check using the reader and backs out of it. It then opens the putaway page for "R01-2" and reads two EPCs, one of which the server does not know. It waits until the unknown tag shows up, queries, confirms, and expects a dialog saying "1 serials put away to R01-2". That pins down three things: the EPC lookup really reaches the server, unknown tags are excluded rather than submitted, and the bin update posts only the valid serial and reports success.